The service project folder in the repository is being renamed to drop its "003_" numeric prefix, so it becomes plain "SecureEdgeService". The tests locate the built service under the old folder name, and they need to find its net48 build output after the rename so they can keep starting it.

The test setup works out the build configuration from the test assembly's own output path, which it expects to look like tests/SecureEdge.Tests/bin/<configuration>/<framework>/. It then builds the service folder as RepositoryRoot/003_SecureEdgeService/bin/<configuration>/net48. Once the project directory is renamed to SecureEdgeService, that path points at a folder that no longer exists, and anything that launches the service from it will fail. The smallest fix is to change that one path segment to "SecureEdgeService". The logic that derives the configuration stays as it is, and so do the socket and lock file paths.

Other files probably still refer to the old folder name, such as the solution file, project references and build scripts. Those need a look, but they are separate changes. To check the fix, a test can assert that the resolved folder exists and holds the service binaries, so a wrong path shows up as a clear failure and not as a later pipe timeout.